The report command's console summary calls a ListUtil helper named only `epe` to format a group's minimum and maximum secondary-bound Z values. The name says nothing about what the call does. I want the call to read clearly as culture-invariant number formatting, with the logged output unchanged.

The report command builds a string array for each group and concatenates it into one console line via AppStartup.LogConsole. The min and max Z of GetSecondaryBounds are cast to double and passed, together with a format string from EncodedStringTable, to ListUtil.epe. The size entry is formatted with plain ToString using the same format string. My reading is that epe does invariant formatting, so renaming it to FormatInvariant describes what it does and matches the other renames in this pass, such as epn to TextOf and nrh/nrj/affj to DefineVertexShader, DefineFragmentShader and SetModelTransform. I still need to confirm that reading against the helper's body before I commit to the new name.

This is a rename only. The arguments, the cast and the slots parts[6] and parts[8] stay as they are. The method definition in ListUtil and every other call site of epe have to be renamed together, or the build breaks. A test should check that the console line for a group with known bounds is the same before and after, ideally under a culture that uses a comma decimal separator.